Several identifiers and comments across the app are misspelled. Examples are listOfMemberComapny in the member views and the view model, smallWightResolution in App, "Globle Objects" and "lmages path" region names, a "Gets Compnay" comment, and a biltyParty variable that holds an ordinary party. These typos make the code harder to search and read. They should be corrected so names say what they mean. Behaviour must not change in any way.

In this member view, two methods build the company checklist by splitting a comma-separated string into listOfMemberComapny. One method splits the joined comp string and the other, AdminComp_Clicked, splits Constant.AdminCompnies. Each then builds one ChooseCompany row per entry in Constant.CompanyList and marks it checked when listOfMemberComapny contains that company's name. The misspelled name is local to each method, so renaming it to listOfMemberCompany is a pure rename. The split logic, the empty-array fallback, and the existing comment about names missing from Constant.CompanyList being dropped all stay as they are. I am deliberately not renaming Constant.AdminCompnies, even though it is also misspelled. It is a shared static member, and renaming it would ripple into other files. That is a wider change than this cleanup calls for.

The same sweep covers the view model's filter over Constant.CurMember.CompanyName and its "Gets Compnay" comment. It also covers the private smallWightResolution constant in App, the two region labels in the Constant utility class, and biltyParty in the OS page, which becomes party. Every one of these is local, private, a comment or a region name, so nothing outside its own file is affected. Any remaining use of smallWightResolution inside App still needs a check so the build doesn't break. No new tests are needed beyond confirming that the project compiles and that the company checklists show the same checked states as before.